Two local variables in the Slotcar script have names that hide what they hold. In the crash check, the flag that tests whether the car is within breakDistance of its current waypoint is named `isDifferent`. In the lane-offset calculation, the midpoint between a waypoint and the next one is named `midpi`. Anyone tuning crash behaviour or lane placement has to work out what these mean from the code. Please give them descriptive names. The car should behave exactly the same as it does now.

The crash check builds three booleans and, if the car is not already broken, calls Break() when either of two things is true. The first is that the car's rotation is more than 175 degrees from the next segment's direction. The second is that all three flags hold. One of those flags, `isDifferent`, is true when the distance from tr.position to TargetPositionForWaypoint(currentWaypoint) is less than breakDistance. So it means "near the waypoint", and the name suggests some kind of comparison that it does not do. I'll rename it `nearWaypoint`, which reads naturally next to `realGreater` and `rotGreater` in the condition, and the comment above already talks about being "near a sharp corner".

In TargetPositionForWaypoint, `midpi` holds the average of waypoints[index] and the next waypoint's position. That is the segment midpoint, and the comment says so. I'll call it `midpoint`. It is used to build offsetCross, and its x and z parts are subtracted again so the lane offset sits beside the waypoint. Every use of it has to take the new name so the result stays identical. The y component still keeps the midpoint height, and I'm leaving that as it is.

Both names are locals, so nothing outside these methods can refer to them, and no fields or serialized values change. The Unity inspector and saved scenes are not affected. I'm not going to reshape the logic, for example by removing the add-then-subtract of the midpoint, because this is meant to be a pure rename. A test should confirm that crash triggering and the computed lane offsets are the same for the same input as before.